Footprint spawning in the main character decides who leaves footprints by casting the character type to int and comparing it with 0. That only works while the little girl happens to be the first enum value. Please have it name the girl explicitly, so reordering the type enum can't silently give footprints to the wrong character. Also tidy the unused camera-shake result in the hurt path.

Right now the footprint check is `(int)(Type) == 0` plus a not-Flying status test, and the comment says "first HLCharType value". The intent is clearly "the little girl", but it is encoded as an enum position. If anyone inserts or reorders members of HLCharType, footprints quietly move to another character with no compile error. I'll compare against HLCharType.LittleGirl directly and reword the comment to say "the girl". The Flying exclusion and the footprint position offset stay as they are. I should check that LittleGirl is in fact the value at position 0 today, so behaviour doesn't change. A test should pin that only the girl, while not flying, spawns a footprint.

In Hurt, the ShakeOnce result is stored in a local `Shaking` that nothing reads. I'll drop the assignment and keep the call so the shake still happens. It's the same kind of cleanup as removing a redundant `as GameObject` cast on Instantiate elsewhere in the project.